The GSuite connector code is hard to read because many local variables and fields have names that don't match what they hold. The timestamp file path is called as if it were an XML detail path. The error log path is called a log file name. A status string carries a leftover name from an unrelated connector. A loop guard is just "flag", and a user list is called "eventDetails". TwoStepVerification also fills in an error object that nothing reads. I want these names to say what the values are and the dead object gone, with behaviour exactly unchanged, so the next person can follow the audit and enumeration flows.

Reading through the audit start method, the path built from outFolderPath minus its last seven characters plus "ConnectorTimeStamp.txt" is stored in strDataDetailXMLPath. It holds no XML. It is the timestamp file the audit reads for its start time, rewrites after each polling pass, and deletes at the end. A second variable, logFileName, is built from the same trimmed prefix and passed to WriteErrorLogs, so it is really an error-log path. The enumerate method reuses the name strDataDetailXMLPath for "TimeFile.txt". It also builds LogPath out of several throwaway locals (logFileName, ticks, sep0) that are each used once. The field IPRefreshToken reads like an IP-address token when it is actually the input refresh token taken from arrDetails[3].

The need here is purely comprehension. Nothing is broken functionally. The misleading names are what make the code hard to trust. The "successful collection" block uses strStartTimeInStarLeaveConnector for what is just the current local time, and strError1 for what is a success status written to the registry. In the enumeration loops, flag controls the loop, so bLoop says more. In the user listing, eventDetails holds the "users" array and objReportsActDetails holds a UserDetails, so I'll rename those to users and objUserDetails.

I'll do consistent renames across every use: InputRefreshToken, strTimeStampFilePath, strErrorFilePath, strTimeFilePath, strCurDateTime, strStatus, bLoop. I'll also fold the LogPath construction into a single expression, outFolderPath + "\\" + DateTime.Now.Ticks. I could restructure further, for example sharing the duplicated trimmed-prefix computation or extracting the paginated loop. I'm deliberately not doing that. Those are behavioural refactors, and I want this pass to be reviewable as name-only. Merging the two identical Substring calls in particular could be done later, but it would change the shape of the code.

In TwoStepVerification, a local objErr of type ErrorDetail is created. Its bIsSuccess and strErrorMessage are set on the failure path, but it is never returned or stored. The real error goes into ObjGoogleDriveArg.ObjError. I'll drop the local and its two assignments. The failure branch still sets ObjGoogleDriveArg.ObjError.strErrorMessage from oauth2.LastErrorText, disposes, and returns, so callers see the same result.

Edge cases to watch are mostly about completeness of the rename. IPRefreshToken is a private field used in four places in this method: the assignment from arrDetails[3], the empty check and both GetAccessTokenByRefreshToken setups, including the retry inside the loop. All of them must change, and I should search the rest of the class for any other reference to it before compiling. strDataDetailXMLPath appears in the final File.Exists/File.Delete at the method end and in the periodic rewrite before Thread.Sleep. Missing one would either fail to compile or, if another variable of the same name were in scope, silently point somewhere else. The scopes are per-method, so the compiler should catch omissions. The folded LogPath must keep the literal backslash separator and call DateTime.Now.Ticks exactly once. Since ticks was only read once before, it does.

For testing, the bar is identical behaviour. The timestamp file should still be created under the trimmed outFolderPath prefix, rewritten each pass, and removed on a clean stop. Error logs should land at the same path. The registry should receive the same AG_COMM and DP_DB values. Enumeration should produce a tick-named directory holding TimeFile.txt with the start and end lines. Two-step verification failure should still surface LastErrorText through ObjError.